When a win condition is initialized from a HitBoardPieceWinCondition source, only the base state is carried over. The board piece type, the remaining layer count and the minimum layer to destroy are left behind. Initialization from a hit-style condition should copy these values the same way it already does for a DestroyBoardPieceLayerWinCondition source, so the copied goal matches the original.

Right now InitWith calls base.InitWith and then copies boardPieceType, CurrentBoardPieceLayersLeft and MinBoardPieceLayerToDestroy, but only when other is a DestroyBoardPieceLayerWinCondition. The comment even says a HitBoardPieceWinCondition source brings over base state only. So converting or cloning from a hit condition leaves those three fields at whatever this instance already held. The result is a condition that tracks the wrong piece type or layer counts.

I'll add an else-if branch for HitBoardPieceWinCondition that copies the same three fields, and update the comment to match. The two source types apparently expose fields with the same names, but I can't assume they share a common base class that declares them, so I'll keep a separate cast per type rather than merge the branches. The else-if order only matters if one type derives from the other, and I should check that. A null source still does nothing past the base call. A test should initialize from a hit condition with distinct values and check that all three fields match, and confirm the destroy-layer path still behaves as before.